The Gen 3 Pokédex code holds its four save blocks as BlockData1 through BlockData4, both in the dex view model and in the per-entry DexData model. Those numbers say nothing about what each block holds. To see that the owned flags come from the trainer info block, or that the national dex unlock is split across blocks, a reader has to check the declared types. Please give these properties and constructor parameters names that describe the block they hold. The behaviour of seen, owned and the national dex toggle must stay exactly the same.

Right now DexData and DexViewModel each take a TrainerInfoBlockData, a TeamAndItemsBlockData, a NationalPokedexBAndCBlockData and a RivalInfoBlockData. They store them in private auto-properties named BlockData1 to BlockData4. The Seen setter writes the flag into PokedexSeenA, PokedexSeenB and PokedexSeenC at index DexId - 1, one on each of three blocks. Owned writes PokedexOwned on the first block. NationalDex reads the unlock from the first block and writes it to that block and twice to the third. Because the names are numbers, code such as "BlockData4.PokedexSeenC" gives no hint that the value lives in the rival info block. It is easy to pass the wrong block or read from the wrong one.

The fix is a pure rename. I name each property and parameter after its type: TrainerInfo, TeamAndItems, NationalPokedex and RivalInfo. I keep the setters private so nothing is exposed. I considered dropping the auto-properties for readonly fields, but that would widen the change beyond naming, so I leave it. The parameter order stays the same in both constructors. That matters because DexViewModel builds each DexData positionally, and so does whatever constructs DexViewModel. Keeping the order means those callers need no edits beyond the view model's own call into DexData.

Every use has to move together. That covers the three seen arrays and the owned array in DexData. In DexViewModel it covers the ownedArr and seenArr reads that fill the collection, the DexData construction, and the NationalDex getter and setter. Because the properties are private, no outside code can refer to the old names. I should still search the project for any leftover BlockData1-style references, for example in anything bound by convention, and check that the container or caller supplying DexViewModel's arguments does not resolve them by parameter name.

Nothing about behaviour should change. A test should still pin the mapping down. Setting Seen on an entry should update index DexId - 1 in the A, B and C seen arrays on their respective blocks. Setting Owned should update PokedexOwned on the trainer info block. Toggling NationalDex should set the A flag on the trainer info block and the B and C flags on the national pokedex block.